The certificate list parser in Verifier has misleading names. The parsing-state enum member for the serial line is misspelled as "Seria". The index variable in the SHA-parsing helper is called "space" even though it holds the position of a colon. Both names should say what they mean, so the parser is easier to read and maintain, with no change in behaviour.

The parser walks the lines as a state machine over ParsingState. It reads a name-and-validation line first, then a serial line whose content is consumed but ignored, then the SHA-1 and SHA-256 lines. The second state is named WaitSeriaLine, which is a typo. In FillShaFromString, the local spaceIndex holds the result of line.IndexOf(':'). If there is no colon, the method returns. Otherwise it takes the substring after the first colon, trims it and strips the colons, as the comment says. So "spaceIndex" misdescribes what it finds, and anyone reading it might expect a space-delimited format.

I'm renaming the enum member to WaitSerialLine and the local to colonIndex. The enum keeps its explicit value of 1, so any code that stores or compares the numeric value behaves the same. Because the enum is private, the rename only touches this class: the transition out of the name state and the matching case label. The local variable is confined to its method. No logic changes, so existing parser tests should pass unchanged. Any test that checks "SHA1: AB:CD" becomes "ABCD", and that a line without a colon is skipped, still pins the behaviour.